The Lobby scene description misses pieces the real lobby relies on. The MusicList has no scroll list, and there is no key-select popup. Picking a key, refilling the song list and clearing it therefore can't be exercised the way players reach them.

This program declares each Lobby object by path along with the components it carries. MusicList gets only MusicListMgr, and nothing stands for the key-select popup. MusicListMgr.Clear now walks m_list from the last index down, calling GetItem and RemoveItem on it. LobbyMgr.ShowSelectMusic now always refills the list a frame later through UpdateList. Both of these probably need a real UIScrollList on the same object. The flow also starts from the popup that closes and hands focus back, so I declare PopupKeySelect with its component as well. I could mock the list inside MusicListMgr, but a real component keeps the scene closer to what ships.

I still need to check whether UIScrollList expects child setup under MusicList. A test should open the popup, choose a key, and show the list refilled after one frame. It should also check that Clear leaves the list empty, and that a random pick with no songs gives -1 without faulting. An ADMgr start with every banner slot null should return instead of looping.